When an invoice is cancelled or sent to SIFEN and SIFEN accepts it, the app then tells the local server so it can update its own record. If that local call fails, the operator gets no clear explanation. On cancel, the error escapes the success branch, and the grid row may never be marked Cancelado. When a pending invoice is completed, the error is silently swallowed and the local server keeps the invoice as pending. In both cases SIFEN and the local server disagree and nobody notices. We need the operator told clearly when SIFEN succeeded but the local update failed, and the normal flow should continue.

In the cancel handler, once SIFEN reports "ok" or "success", the code POSTs `nu=<numFact>▼` to cancelar_venta_lv.php on `SYRETIX.Global._host`, and only afterwards updates the grid row in place to the Cancelado state. That local request has no guard of its own. If it throws, the rest of the success branch is skipped, including the row update. Where the exception ends up probably depends on whatever outer handler surrounds this block, and that still needs a look. Either way, the operator sees something that does not say SIFEN already cancelled the invoice, and the row keeps offering Cancelar for a document SIFEN no longer has. `CompletarFePendiente` has the opposite problem. Its bare `catch { }` hides every failure, so the server keeps the invoice pending with its old number and JSON while SIFEN already holds it under the real number and CDC.

The root cause is the same in both places. The SIFEN side of each operation has already committed, so a local failure cannot be undone or retried on the spot. It is a consistency problem, and the one person who can fix it needs to know about it. The existing behaviour hides it in one place and turns it into a misleading general error in the other.

I am going to wrap only the local request in the cancel path with its own try/catch. The message will say that SIFEN cancelled the invoice but the local server could not be updated, and include `exLocal.Message`. Execution then falls through, so the row is still marked Cancelado, which matches SIFEN's real state. In `CompletarFePendiente` I will replace the empty catch with a message naming `realNum`, saying it is registered in SIFEN but was not updated locally. I am not rolling anything back or retrying automatically. A retry could double-post, and a rollback of a SIFEN cancellation cannot be done from here. The doc comment on `CompletarFePendiente` currently says errors are swallowed, so it has to change to say an error is shown and why.

Edge cases: `CompletarFePendiente` is `internal static` and is also called from Ventas.EnviarDatos, so the new dialog will appear there too. That is intended, but the caller's flow should be checked so one failure does not produce two dialogs. A local server that answers with an HTTP error status makes `GetResponse` throw a WebException, so that case gets reported as well. A local endpoint that replies 200 with an application-level error is still not detected. That stays as it is.

A test should stub the local host as unreachable after a successful SIFEN response. For cancel, it should check that the error dialog appears and that the row still ends up Cancelado with Cancelar inert. For completion, it should check that the dialog names the real invoice number. When the local server is reachable, both paths should show no dialog.